The undo and redo scripts generated for individual row changes sometimes do not run, or do not say what they should.

When a log entry has no schema name, the scripts refer to an empty schema. INSERTs include the table's timestamp/rowversion column, which SQL Server rejects. Decimals and dates follow the current machine culture, so a German locale writes 1,5. Date literals can be ambiguous, and datetime2 values lose precision. A value containing a line break spills out of its "--" comment line in the script.

Scripts should run unchanged, give the same output on any locale, and keep every commented value on its comment line.

The three row-script builders in RecoveryService start by escaping entry.SchemaName and entry.TableName. When SchemaName is empty, the statements come out as [].[T], which SQL Server cannot resolve. Every place that builds the schema prefix needs to fall back to the default schema, dbo, when the entry has none. I'll put that fallback in one small helper and call it from all three builders so they cannot drift apart. I still need to check whether any other builder in the class reads SchemaName directly.

AppendInsert copies every column it receives into the INSERT list. SQL Server does not allow an explicit value in a timestamp/rowversion column, so any undo of a delete on such a table fails. The simplest fix is to drop columns whose DataType is timestamp or rowversion from cols at the top of AppendInsert. I match case-insensitively. A column with no entry in colMap stays in the list, because its type is unknown. The identity check runs on the filtered list, so its result does not change. Filtering here covers every caller, instead of each builder repeating the rule.

FormatSqlValue gets its text from value.ToString(), which uses the current culture. Under de-DE a decimal 1.5 becomes 1,5, and that bare literal breaks the VALUES list. I'll switch to Convert.ToString with InvariantCulture. DateTime values were formatted with a space separator and three fractional digits. A separate DateTime branch further down the method does that formatting through interpolation with no culture given, so it also depends on the current culture. I'll format dates once, up front, in ISO form with a T separator, which SQL Server reads the same way under any language or DATEFORMAT setting. For datetime2 columns I use seven fractional digits and keep three for everything else, since plain datetime cannot take more. The later DateTime branch then just quotes that text. Building s before the existing "NULL" string check keeps that check working as before.

The commented before/after block writes each value after "--". A value containing a newline spills onto the next line, and that line is outside the comment. I'll flatten line endings to spaces with ReplaceLineEndings so each value stays on one comment line. Real INSERT literals are left alone, because a newline inside a quoted string is data, not script text.

A test should build a table with an int key, a varchar, a timestamp column, a decimal and a datetime2, using an empty schema. It should set CurrentCulture to de-DE and generate the undo script. It should assert that the INSERT targets [dbo].[T], leaves out the timestamp column, writes 1.5, and writes the full seven-digit ISO datetime. It should also assert that every redo line containing text from the multi-line value starts with "--". The test must restore the original culture in a finally block.